In the page-count calculation for image-less parts, `totalpartswithimagebuteqzero` is cast to double explicitly even though the other operand is already a double. The redundant casts add noise, and the code should read cleanly while the computed page count stays exactly the same.

In the block that runs when `totalpartswithimage` or `totalpartswithimagebuteqzero` is positive, `NOI_Parts_per_slot` is computed by dividing `totalpartswithimagebuteqzero` by `_PartsWithoutImagesPerSlot`. The following remainder check uses the same two values. In both places each operand carries its own `(double)` cast. Casting `_PartsWithoutImagesPerSlot` alone already makes the division and the `%` run in floating point, because C# promotes the other operand. The left-hand cast therefore changes nothing, and I am dropping it so the intent reads more easily.

I am keeping the cast on the divisor rather than the dividend. Removing both would turn this into integer division, if both are integers, which I probably should confirm. That would silently truncate `NOI_Parts_per_slot` and change the result of `Convert.ToInt32`. A zero `_PartsWithoutImagesPerSlot` still yields infinity or NaN as before. A test should pin down that the page counts for exact and non-exact multiples do not change.